The client configuration panel has Open, Save As and Save actions that go through a file dialog, and none of them is covered by the tests. When the panel closes, the caller should also learn which configuration file was in use at the end, for example the new file after a Save As. I want tests that drive these actions end to end, so that the following are checked:

- Opening a file discards unsaved edits.
- Save As writes a faithful copy.
- A later Save goes to the copy and leaves the original untouched.
- The path reported back to the caller is that copy.

The test helper that pumps the panel's steps looks through the open forms for any form whose type name contains "FileDialog". If it finds one, it simply returns and waits. That works only while no step opens a file dialog. As soon as I call the open or save-as handlers (e18V0T2, e19V0T2), a modal dialog appears that nobody answers, and the test stalls. So the helper has to answer the dialog itself rather than wait on it. I match the dialog form by its exact full type name, "System.Windows.Forms.CommonDialog+DialogForm". I walk its control tree recursively to find the one editable ComboBox (DropDownStyle DropDown). I set its text to a static FileName chosen by the test and click the form's AcceptButton. I use Single on purpose: if the dialog's layout ever has zero or several editable combos, the test fails loudly instead of typing into the wrong field. I return after handling a dialog, so the regular step logic waits for the next tick.

The scenario goes like this. Set AV26HELPUR to "unsaved", then open cfg; the saved "http://help" must come back. Save As to copy.cfg; its contents must equal cfg. Change the help URL, push it with VariablesToControls, and Save with e17V0T2. The new URL must land in copy.cfg, while cfg still has "HELPURL=http://help". This checks that Save writes to the file picked by Save As, not to the one the panel started with.

Finally, the caller must see the final file. In the calling wrapper I set AV2IniFile from aP0[0] after uclicfg runs, because the panel probably writes the current path back into that slot. The test then asserts that args[0] equals the copy's path once the panel has run. The existing message-box expectations stay as they are, since the new steps should raise no extra prompts.